The category list built for the case form leaks a database connection whenever something goes wrong during the build. If any of the three category queries fails, or a read throws partway through, the method exits before the connection is closed, and the connection is never returned to the pool. With a small pool, a single failure can starve later requests, which then hang or fail for unrelated reasons. The wanted behavior: the connection is always released, whether the category list builds successfully or an error propagates, and the original error still reaches the caller unchanged.

Today the category-building method opens SqlCon and runs three queries in sequence. The first reads CategoriesLevel1 into T. The second reads CategoriesLevel2 in descending order and inserts each child right after its parent. The third does the same for CategoriesLevel3 under "Category1;Category2" rows. The last reader is never closed explicitly. The only connection cleanup is SqlCon.Close() at the end of the method, and the existing comment relies on that close to release the open reader as well.

The cause is plain. That close sits on the straight-line path only. Suppose ExecuteReader throws, for example because a table is missing or renamed, or Read or a column lookup throws. The exception then leaves the method with the connection still open, and it is never handed back to the pool. The test setup probably uses a pool of only one connection. In that case the very next call that needs a connection would block or time out, and a single bad query would cascade.

I want the smallest change that guarantees the release. I will wrap everything after SqlCon.Open() in a try block and put SqlCon.Close() in a finally. The code does suggest another option: converting SqlCon, SqlCmd and the readers to using blocks. That would mean changing how these objects are declared and passed in, and that goes beyond fixing the leak. Closing the readers individually on every path is also unnecessary, because closing the connection already releases whichever reader is open at the moment of failure. The finally keeps that same reliance and just makes it unconditional. I will update the comment so it says this holds when a query or read throws, too.

Open() stays outside the try on purpose. If opening fails, there is nothing to close. The return of the DataView stays after the finally, so on success the behavior is unchanged: same queries, same ordering trick, same rows. On failure the exception propagates as before, with no catch swallowing or rewrapping it, so its message still names the failing table. Close() on an already-closed connection does not throw. Close() on an open connection with a live reader should not hide the original exception in the normal case.

Nothing else in this method needs to change. The level-2 and level-3 matching logic, the Indent calls and the insertion positions are only re-indented. Other helpers in this class that open connections probably have the same pattern and may deserve the same treatment. That still needs a look, though, and it isn't required for this fix.

The test should prove the connection comes back after a failure, not just that an exception is raised. First it builds the category list successfully. Then it renames CategoriesLevel3 away, so the third query fails after the first two have succeeded on the same connection. It asserts that the call throws and that the error mentions CategoriesLevel3. With a one-connection pool, the test's own helper must still be able to open a connection and rename the table back. That step would hang or fail if the connection had leaked, so it is the real check.